The sync routine always calls the sales module's order fetches for Monetizze and Loja Integrada. Builds that ship without that sales integration must still compile and run this routine. Builds that include it must keep fetching orders exactly as they do now.

Right now both sync branches set up shared `FormSales` state, then call `FormSales.ambiente_urls(ambiente_SALES)` and either `buscar_pedidos_monetizze` or `buscar_pedidos_lojaintegrada` with no condition. A build that leaves out the sales module can't resolve those members. I'll put the URL setup and the fetch together under a `FORMSALES` compilation symbol. A runtime switch wouldn't work, because the problem is at compile time: the calls have to disappear from builds that don't define the symbol. The project configurations for builds that include the module need to define `FORMSALES`. The `FormSales` side in other files probably needs a matching guard; I still need to check that.

The `Sessao`, `Classe.Sessao` and `ambiente` assignments stay outside the guard, so those members must exist in every build; I need to confirm they do. When the symbol is undefined, the `sincroniza_SALES = 'S'` update runs without any fetch. I should check whether that's acceptable. Tests should build both configurations. With the symbol defined, the fetch order and flag handling should be unchanged.